Clients of the data service cannot correct area occupancy in area monitoring. Operators need to move people into or out of areas by hand, and to clear whole areas, for example after an evacuation or when a count is wrong. The service layer should expose both operations and hand them to the area monitoring logic, passing along the caller's session.

This service class implements IDataService by explicit interface methods. Each one resolves a manipulator or logic component and forwards to it, the way Load_LDAreaOverview and Load_LDAreaOverviews go to IAreaMonitoringLogic. There is no entry point yet for changing occupancy: moving a list of people into some areas and out of others, or emptying chosen areas. The IDataService interface probably needs these two members added, and IAreaMonitoringLogic needs matching MovePeople and EmptyAreas methods that take the same lists and a dbSessionInfo. I still need to check whether both already exist or must be written.

I will keep the same one-line forwarding style. I will put the new methods next to the other area monitoring delegations and return UniLockDBResult as they do. No validation goes here. Empty lists, unknown oids, and a person in both the add and remove lists are left for the logic layer to handle. A test should check that both calls reach IAreaMonitoringLogic with the arguments and session unchanged, and that its result comes back as is.